When a total sits on an axis ahead of measures or show modes, the data cells under the measure and mode headers of that total are not treated as totals. Those cells should count as total cells, so that total styling and behaviour apply to them in the same way as to cells directly under a total header.

Right now a data cell's IsTotal looks only at its own row and column nodes, FRow.FIsTotal || FColumn.FIsTotal. Totals are about to get their own child nodes, built from the measure or show mode stages that follow the hierarchy on the axis. Once that happens, a cell's leaf node is a measure or mode header whose parent is the total, and the leaf itself has FIsTotal false. The check would then miss every such cell. I could set FIsTotal on those child nodes too. But the flag probably means "this header is a total header" in other places, such as filtering totals out of sibling lists. Marking measure headers as totals could hide them or change their captions.

So I'll walk up FParent from each leaf and return true as soon as any ancestor is a total. A null node ends the loop, which covers axes that have no node. The walk is short because axes are shallow. A test should build a grid with a total followed by measures on the rows. It should check that cells under those measure headers report IsTotal, and that cells under ordinary members do not.